In the system viewer's "rename for all races" windows, for both the system and the body, confirming does not apply the name typed in that window. The target should get exactly the name entered in the window where the user pressed confirm. Otherwise the bulk rename quietly uses the wrong text.

Right now HandleSmRenameSysAllConfirm hides the rename-all modal and then calls HandleSmRenameSystemConfirm. HandleSmRenameBodyAllConfirm does the same with HandleSmRenameBodyConfirm. The rename-all windows store their text in their own state fields, RenameSysAllInput and RenameBodyAllInput. The shared confirm handlers probably read the single-rename fields, RenameSystemInput and RenameBodyInput, so whatever was last typed in the single rename window, or nothing, gets applied instead.

The smallest fix is to copy the all-races input into the single-rename field just before delegating, and to fetch the session state once for both writes. I could instead make the shared confirm take the name as a parameter. That would mean reworking both confirm paths, which is more than this bug needs. The copy does overwrite the single-rename text, and that is probably acceptable because the rename is being confirmed anyway. An empty all-races input passes through unchanged, so the shared confirm's existing handling decides what happens. A test should open the system rename-all window, set a name, confirm, and check that the system selector then lists that name.